When a host calls GenderNames.BuildNamesTrie on its UI thread and then asks NameIsOfTypeFemale straight away, the answer can be wrong, because the name lists are still loading in the background. Hosts now have to wrap the call in their own scheduler workaround and wait for it. Lookups should give correct answers right after building, with no extra setup by the caller.

BuildNamesTrie captures TaskScheduler.FromCurrentSynchronizationContext, starts a background task that loads the men's and women's lists into the trees, and returns immediately. Until that task finishes, maleNamesTree and femaleNamesTree stay null. NameIsOfTypeFemale reads them without waiting, so an early query probably sees nulls. The test and the example both work around this. They run BuildNamesTrie through a ConcurrentExclusiveSchedulerPair under a WindowsFormsSynchronizationContext and wait for that scheduler's completion before asking. Real hosts will not do that.

I keep the asynchronous start so the UI thread is not blocked. I store the task in a static buildTask, and NameIsOfTypeFemale calls buildTask?.Wait() after lowercasing the name. If BuildNamesTrie was never called, the null check skips the wait and behaviour does not change. I still need to check whether the task's own work posts back to the captured context, because blocking the UI thread on it would then deadlock. The example and the test become a plain call under a WindowsFormsSynchronizationContext. The test restores the previous context afterwards. It should pin down that "anna" is female and "thomas" is not, asked right after building.